The buyer guaranting contract edit screen has no way to show a company's contract together with its financial entity, plafond, available plafond and pending payments. The contract repository does not store which financial entity guarantees a contract or how large its plafond is. A contract also cannot be fetched by owner in the form the service needs. The screen should answer with these figures. A company that has no contract yet should get a fresh contract in elaboration, with zeros for both amounts.

At present the repository's parameter method writes only State, OwnerId and PlafondCurrencyCode. The entity now carries FinancialEntityId and Plafond, and it fills them from the reader. Because inserts and updates never pass them, they would be lost on every save. I add both as in-parameters, Int64 for the id and Decimal for the plafond, so a stored contract comes back with the bank and the amount it was given.

The new edit-model service will probably ask for the owner's contracts, passing a getAuditFields flag the way the product's callers do. So I add a GetByOwner overload taking that flag and forwarding it to GetCustomList, rather than changing the existing single-argument version that other code probably relies on. No audit fields are kept here, so the flag only selects how the call is made. The stored procedure BuyerGuarantingContractGetByOwner and the insert and update procedures must probably accept and return the new columns, which still needs a look. The service test pins the behaviour. A contract with plafond 1000 and a balance of 300 reserved, 100 used and 50 extra gives 650 available. Two accepted invoices of 120 and 80 give 200 pending, while a financed 500 invoice is excluded. A new company gets an Elaboration contract with zero amounts.